In the DB-SI justification document, the section on signalling of evacuation means does not reliably reflect the answers given on the form. Its heading should appear only once. Each signalling question's answer should print the sentence that belongs to that question: the affirmative wording for Si and the negated wording for No. Text from unrelated questions, such as the phrase about fewer than 50 people, should not appear. Today the section can mislead whoever reads the justification.

The existing garage test generates DB_SI_esp_gen.rtf and checks sectors, equivalent fire-exposure times and the absence of door labels, but nothing covers the signalling block. I suspect the generator handles the P15 signalling answers generically. It probably repeats the "Señalización de los medios de evacuación" heading for each answer, or picks the sentence by answer value instead of by question. That would let a Si on P15_04 and a No on P15_05 print each other's text, or a neighbouring question's text such as the under-50-people phrase. So the fix belongs in the generator's signalling section. The heading should be written once, and each question's Si and No sentences should be keyed to that question. A No should produce that question's own negated sentence, not a blank and not a generic negative.

To exercise the mixed case, the test sets P15_05 to No through Programa.Control, leaving the other signalling answers at Si. The control name prefix "Quavirix" is unclear to me, but it matches how the form names its radio buttons. I need to confirm that this answer is in place before the document text is produced. Otherwise the assertions would read a document generated with P15_05 still at Si. The test should pin down four things: the heading appears exactly once, P15_04's visibility sentence is present, P15_05's negated coherence sentence is present, and "inferior a 50 personas" is absent. The existing casing regex check should still pass once the new sentences are joined with \par.